The page-layout settings code in Program keeps its own private copies of the number formatting and measure-parsing helpers. MacTextProperties already has the same two helpers. The two copies can drift apart. If that happens, the page panel could format millimetres or accept "12,5" differently from the text-property panel, or it could refuse different inputs. I want one shared definition for formatting and parsing numeric measures. Page settings should keep reading and writing the same strings as today, and they should keep rejecting out-of-range or non-finite values with the same Italian message.

Right now Program defines a private N that formats a double with the "R" format and the invariant culture. It also defines a private Number that turns commas into dots, parses with NumberStyles.Float and the invariant culture, and rejects NaN, infinity and anything outside [min, max]. A rejection throws InvalidDataException saying "Indica una misura compresa tra {min} e {max}." PageSettings uses N to build the dictionary that holds width, height, the four margins and the header and footer distances. The update path uses Number to bound width and height to 50–550 and the margins and distances to 0–500. Those values then go through DocumentPages.Validate and SetLayout.

MacTextProperties has its own private N and Number. Its comment says the round-trip format with the invariant culture keeps these strings stable, and that Patch relies on exact string comparison. Having two copies makes this a maintenance problem. It is also a consistency problem, because the page code falls back to `current[key]` for every setting it does not receive. If one copy changed its formatting, the two panels would stop agreeing. The fix is to keep a single copy. MacTextProperties already has a documented and commented version, so that should be the canonical one. I will make its N and Number internal, delete Program's private helpers and the now-unused System.Globalization import, and qualify every call as MacTextProperties.N and MacTextProperties.Number.

Another option is to pull both helpers out into a new shared utility class. That is cleaner in the abstract, but it adds a type and moves MacTextProperties' documented helper away from the Patch comparison it explains. Raising the visibility of the two existing members is the smallest change. Both classes are internal, so nothing leaks outside the assembly.

Before removing Program's copy I need to confirm that MacTextProperties.Number behaves exactly the same. Its comment promises comma-as-decimal and refusal of NaN and infinity. I still need to check the body for the same NumberStyles, the same inclusive bounds and the same exception type and message. If the message or bounds differ, page-panel users would see a change, and the task says they should not. The bool handling for "landscape" stays as it is.

Tests should pin down these points. PageSettings for a default DocumentPageLayout yields the same invariant "R" strings as before. "12,5" parses as 12.5 for a margin. Exactly 0 and 500 are accepted for margins, and exactly 50 and 550 for width and height. Values just outside those bounds, along with "NaN" and "Infinity", raise InvalidDataException. Round-tripping the PageSettings output back into the update path should produce no spurious changes.